The routine that fills a correction invoice from the original invoice 68862 is written against fields that the invoice model no longer has. These are the position's invoice id, issue date and buyer name and NIP, and the old "Stare…" properties on the correction. It should build again and copy the source document's issue date and buyer into the correction.

Right now this block loads the correction xFVATKorekta by key and collects the FakturaVATPozycja rows with a BinaryOperator on "IdFaktury". It then copies Wystawienie_Data, KontrahentNazwa and KontrahentNIP from the first position into StareWystawienie, StareKontrahent and StareKontrahentNIP. Those names belong to the older flat shape of the classes. A position now most likely reaches its invoice through a FakturaVAT reference, the invoice holds the buyer as a Nabywca object, and the correction names the fields DataWystawieniaDokumentuZrodlowego, Nabywca_NazwaKontrahenta and Nabywca_NIP. So I filter on the path "FakturaVAT.Id" instead of an id column. I take the issue date from the position's DataWystawienia and the buyer data from FakturaVAT.Nabywca. I don't copy them onto the position as a second set of fields, because the invoice is the single source of the buyer.

Edge cases: First() still throws if the invoice has no positions, and a missing Nabywca would now throw a null reference. It is worth checking whether any invoice can lack a buyer. The loop that copies the positions stays as it is. A test should check that, for a known invoice, the correction ends up with that invoice's issue date and its buyer's name and NIP.